The SIML request parser quietly does nothing when it is handed a bot that is not an Oscova bot: request variables in the element are simply never loaded, and nobody is told. It should only be constructible with an Oscova bot, so a wrong setup fails at compile time instead of dropping data.

Right now RequestParser<TBotUser> stores an IBotWithSettings<TBotUser>, and Parse does `(_bot as OscovaBot)?.RequestVars.Load(element)`. If the bot is any other implementation, the cast yields null and the whole element is ignored with no error. The parser only makes sense for OscovaBot, because that is where RequestVars lives. So the looser interface type just hides mistakes. I'll make the field and the constructor parameter OscovaBot and call `_bot.RequestVars.Load(element)` directly. I'd rather do that than throw at runtime when the cast fails, because the compiler then enforces it.

TBotUser and its IBotUserWithSettings constraint stay on the class. The class no longer uses them, but removing them would change every place that names the type, so I'm leaving that alone. Every caller that constructs RequestParser still needs a look, to confirm it passes an OscovaBot and not the interface. A null bot now gives a NullReferenceException in Parse instead of silently skipping. A test should check that parsing an element with an OscovaBot actually fills RequestVars.